On Mono, the first click a user makes on an angle radio button after the form resets does nothing. Windows fires a radio-button click by itself when focus lands on a radio button as the page opens, and the code swallows that. Mono sends no such click, so the user's real click gets dropped instead. The first real click after a reset should select the angle on both platforms.

Right now Option_Click checks isFirstEvent, which every Form_Reset sets again. When the flag is set it clears it and returns, so AngleImage_Selected is never called for that click. This exists to drop the click Windows raises by itself when focus enters a radio button as the page opens. Mono raises no such click, so the flag ends up consuming the user's first real click after each reset.

I want to tell a synthetic click from a real one without adding any platform checks. A real click happens with the mouse over the sender, so I'll convert MousePosition to the control's client coordinates and test it against ClientRectangle. The flag is still cleared on the first event either way. It only returns early when the pointer is off the button. One edge case: if the pointer happens to rest over the button when Windows fires its focus click, that click now gets processed. Selecting a radio button with the keyboard as the first event would also be dropped. A test should check that after Form_Reset a click with the pointer inside the button calls AngleImage_Selected, and that one with the pointer outside does not.